The annotation manager still refers to the diagram annotation class by its old name. Other code now works with the renamed class: the workspace form's current annotation and the view's list of selected annotations already use it. As a result, this class either fails to build or its members no longer take the objects callers hand them. It should use the same annotation class as the rest of the diagram code. Lookups, double-click handling, creation and loading of annotations from a saved model must behave exactly as before.

Several members of CAnnotateMgr take an AFTDiagramAnnotation: GetAnnotationIndex, DoAnnotationDoubleClick, CreateNew and FindAnnotationNumber. When the model-file loader finds an "Annotation n" entry with Pos > 0, it calls CreateNew with a fresh AFTDiagramAnnotation and then parses the data into the annotation just added. Other code has moved to RENVEVIADiagramAnnotation, which is an unclear name but the one now in use. WorkspaceForm.GoCurrentAnnotation and the view's AFTListAnnotationsSelected both hold that type. Any annotation taken from those places and passed into this manager would no longer match the parameter type. The old class is probably gone, or will be, so this file has to follow.

I'll change each parameter type and the constructor call in the loader to the renamed class. I won't add an Imports alias that maps the old name onto the new one. That would hide the mismatch and leave two names for one thing. The loader matters most here. The loader must build the same class the view and form expect, or later code that casts diagram objects back to annotations could fail at run time instead of at build. The behaviour around the rename stays as it is: a missing "Annotation n" entry is still skipped, and FindAnnotationNumber still returns zero when nothing matches.

I still need to search the project for remaining uses of the old name, including TypeOf checks and CType or DirectCast calls on GoObjects, since those would compile only if the old class still exists. A test should load a model whose annotation entries have a gap and check the count and order. It should also double-click an annotation, and check that GetAnnotationIndex and FindAnnotationNumber find an annotation the view has selected.